Sorting a Bus Navigator column by short name should keep working when the rows include the host's monitoring options or logging options. These objects have no name of their own. Their short name should come back as an empty string, not something that breaks the sort.

The property manager's ShortName getter already produces names such as "Body [body.dbc]" for a matrix. I still need to check what it does for an IHostMonitoringOptions or IHostLoggingOptions object. Probably it either has no case for them and fails, or yields null. Either way, a sorted column that compares short names would trip over these rows. I want the getter to return string.Empty for both option types. An empty string compares cleanly and shows as a blank cell. Null would push the problem onto every comparer, and an invented label would pretend the options have a name. The getter itself probably needs an explicit case for these two interfaces. I should also check whether other nameless host objects reach the same path.

For the test, I'm extending the existing property-getter test rather than adding a new one. I'll build each option object with HostObject.Of from the adapter's test helpers and assert that ShortName returns exactly string.Empty, separately for monitoring and for logging. That needs usings for the test-helper namespace and for the Features and UserObjects interface namespaces. The existing assertions on message format and matrix names stay as they are.